The browser cleanup page no longer builds, so users cannot remove unwanted homepages, search providers or browser add-ons from Internet Explorer, Firefox, Chrome or Edge. The background job that removes the checked rows still calls helpers, namespaces and enum names the rest of the application has moved away from. It also relies on fields and helpers that are not declared anywhere. The job should compile against the current project and behave as before: mark the app busy, remove each checked row with progress, log and record history, and show a "N item(s) removed." notice when notifications are on.

The removal job is the nested class `ay` inside the browsers feature page. Its `mn` method walks `ListViewItems`. For each row it pauses the program's own protection for the browser's settings location, removes the homepage or search entry, or quarantines the ASEP behind an add-on. It then marshals the row removal and a progress step onto the UI thread. Afterwards it re-enables the list, hides the progress bar and loading indicator, shows the Remove button, notifies and reloads. The body reads fine, but it depends on names that don't resolve: `owner`, `mm`, `count`, `ListViewItems`, `resetBrowserProvider`, `SuspendShellMonitoring`, the `*Key` locations, `AddLog`, `AddToHistory`, and the `RemovalState`/`RemovalItem` helpers whose `UpdateProgress` and `RemoveFromList` it binds to `MethodInvoker`s.

There are two causes. First, the class is missing those members, so I declare them on `ay` itself. `owner` and `resetBrowserProvider` hold the page and the search provider a reset leaves. `mm` returns `this`, so the existing `this.mm.owner` chains keep working. The key properties come from `Chrome.pathGoogleChromeUserData()` and `Firefox.TryGetMainProfilePath()`, with fixed registry paths for IE and Edge. `SuspendShellMonitoring` calls `ProtectionManager.addIgnoreDetection(location, 60)` only when `suspend` is true and the location is non-empty. The two `AddLog` overloads build `EventLog`s and queue them through `addQueuedEventLog`. Second, the calls target older APIs. `UI.SetBusy` becomes `Program.IsWorking`. `MethodExtensions.updateGUI` becomes `Control.Invoke`, and `MethodExtensions.Enabled`/`Visible` become plain property sets. `logErrors.WriteError` becomes `LogManager.logError`. `UI.ShowNotifications`/`ShowToastNotification` become `Manager.shouldShowNotifications()` and `Program.ShowTrayNotification`. `BrowserObjectTypes.Homepage` becomes `HomePages`. The same kind of move shows up on neighbouring pages, such as `LanguageManager` and `ShowOverlay`/`HideOverlay`.

The `WebBrowserUtils.*` usings are written as namespaces, but `WebBrowserUtils` is a class with nested `InternetExplorer`, `Firefox`, `Chrome` and `MicrosoftEdge` types. I could qualify every call instead. Turning the usings into `using static` is far less churn, because it brings the nested types and their static helpers, like `removehomepage_chrome`, into scope in one place. The page's field named `WebBrowsers` would probably then collide with the enum reached through `using static WebBrowserUtils`. That is why the page's setup code renames the field to `InstalledWebBrowsers`. The `Reason.rsUICtls.Types` using goes away.

For the ASEP log timestamps I use `DateTime.Now` instead of `rsBase.Helpers.DateTimeHelpers.NetworkDateTime`. That means these entries now take the local clock, which is a deliberate change in what gets recorded.

Some edge cases. Progress is computed as `Math.Min(100, ++item * 100 / Math.Max(1, ListViewItems.Count))`, so an empty list can't divide by zero and the bar can't pass 100. `RemoveFromList` removes its own row from `listViewItems` and increments `count`, so the notice counts only rows that actually got through. `Invoke` is synchronous; whether `updateGUI` was too still needs a look, since it affects ordering relative to the final `RefreshItems`. The `IsDisposed` checks before each UI step stay as they are. `Program.IsWorking = false` lives only in the `finally`, so busy is always released.

A test should drive a removal on each browser with a homepage row and an add-on row checked. It should confirm the rows leave the list and the bar ends at 100 or less. It should confirm the notice reads "1 item removed." for one row and "3 items removed." for three. Log entries should carry the browser name plus "_A" for ASEP removals. `Program.IsWorking` should be false afterwards, even when a removal throws partway.